With several documents open, Save As can fail. If only some of the open documents have files, Save As of a later document can end in an error, and its path is not recorded as open. Opening that same file again then creates a duplicate document. Save As should always succeed and list the saved file as open.

After Save As, the handler reloads the display and reinserts the current document into m_lstCadDoc at m_docIndex. It then records the path in Open_Dialog_List. It appends only when that list is empty. Otherwise it takes the other branch, which I still need to read; it probably inserts at m_docIndex. Open_Dialog_List holds only documents that have a file, so its count can be smaller than m_docIndex. Take four documents where only the second is saved: the list has one entry, while the fourth document's index is 3. An insert at that position would be out of range. Because the path is then never recorded, Open_DocumentNew does not see the file as open.

The fix is to append whenever the count is less than or equal to m_docIndex, so a path past the end of the list goes last. The existing branch stays for indices inside the list. The test should open four documents, save the second with Save_DocumentNew, and then save the fourth. It should reopen the fourth's file and assert that the document count stays at 4 and the current document's Doc_Name is part021_fourth.hsd.